When hovering over a function parameter in the simple language sample, the quick-info tooltip reads "(parameter)  y" with two spaces between the label and the name. It should read "(parameter) y" with a single space, so the tooltip looks clean and matches the other quick-info text.

The test in SimpleLanguageTests puts the caret on the `y` in "result * y" and calls ShowIntelliPromptQuickInfo. It then checks the popup text. Right now it expects "(parameter)  y" with a double space, so the test has been pinning the flaw in place. The function popup, "function Add(x, y)", uses one space, so the parameter case is the odd one out. The extra space probably comes from a format string or a concatenation in the quick-info provider that adds a separator where the label already carries one. I still need to find that code in the language implementation and fix the text there rather than trim it afterwards, so that other kinds of quick info are not affected.

Once the source is fixed, the test expectation changes to "(parameter) y", and the second line, "Parameter is of function IncrementAndMultiply.", stays the same. The assertions for the comment offset (no popup) and for the function popup stay the same too. Those keep guarding the other paths while the new expectation pins the single-space label.